When an event has no reminder set, the ActiveSync calendar mapping still sends a Reminder element with value 0. The server then takes this as a reminder at event start. Events without a reminder should go out with no reminder at all, so users don't get unwanted alerts.

The method in ActiveSyncMapping builds the calendar application data. It writes the Reminder element from ev.ReminderMinutes.GetValueOrDefault(), so a null ReminderMinutes turns into "0". In ActiveSync, Reminder 0 probably means "remind at start time" and not "no reminder". Because of this, "no reminder" and "reminder at start" end up looking the same on the wire. The way ActiveSync says "no reminder" is probably to leave the element out, so I'll add the element only when ReminderMinutes.HasValue is true. The other option, sending an empty element, could be rejected by the server or read as 0. An explicit reminder of 0 minutes must still be sent as "0".

Element order still matters in the calendar namespace. Making this one element optional keeps Location, Sensitivity and the rest in the same order. Tests should check three things: a null reminder produces no Reminder element, 0 produces "0", and a positive value such as 15 is written as that value.